When a plan is for higher education (ВО), secondary vocational (СПО) or a master's programme, the block number is worked out and then thrown away. Processing jumps straight to the next item, so the lookup that finds the matching old code never runs for these plans and their blocks are never matched. The computed number should be used in that lookup, as the existing comment already describes. Levels or numbers with no mapping should still search for code 0. Postgraduate (аспирантура) plans must keep their current behaviour.

Right now every arm of the first level switch, and every arm of the inner switches on num, ends with continue. C# needs some jump to stop fall-through, and continue satisfies the compiler, but it ends the current loop pass. So for levels 1, 2 and 3 int_num gets set and then the rest of the body is skipped, including the lookup by СтарыйКод further down. The comment under that switch says an unmatched level or number leaves int_num at 0 and the lookup then searches for 0. That cannot happen today, because even the default arms use continue. The comment describes the intended behaviour, and the code does not follow it.

The fix is to replace each continue with break, which leaves only the switch. Each outer case that holds an inner switch also needs its own break after that inner switch, or the code will not compile, since C# does not allow falling through into the next case label. Doing that alone creates a new problem. After the first switch finishes, control reaches the second switch on plan.dataR.КодУровняОбразования, the аспирантура one. Before, that was only reached when the guarding condition was false, because the true branch always left through continue. To keep that, I turn the second switch into the else branch of the same if. That way ВО, СПО and master's plans skip the аспирантура mapping, which probably could overwrite int_num through its own arms, and then fall through to the shared lookup. I prefer this to moving the lookup into every case, because it keeps one lookup and keeps the two mappings clearly separate.

Some edge cases need care. For master's plans, the НИР rule and the MagM3/practical conditions on cases 1 and 2 stay as they are, so block 1 without MagM3 or practical now really looks up code 0. A level outside 1–3, or a num the inner switch does not list, also reaches the lookup with int_num 0, which matches the comment. I still need to check that int_num is reset to 0 on each pass. Otherwise a stale value from an earlier item could leak into the lookup now that the lookup actually runs.

Tests should cover these cases. A ВО block with num 6 should resolve to code 10, and an СПО block with num 5 should resolve to 14. A master's block 1 with MagM3 false and not practical should resolve to 0, and one with MagM3 true should resolve to 1. An unknown level should end up at code 0. On the other side of the condition, аспирантура plans should give the same results as before.